When restoring data on iOS through terminal change (引き継ぎ), a failed Step1 request shows the server error but leaves the layout stuck. Because the in-progress flag stays set, leaving the screen quits the app. The other failure paths send the user back to the Input panel rather than the step where they can retry. Every failure should reset the flag and return the user to a retryable state.

TerminalChangeStart sets doneFlag to true at the start. According to its comment, leaving the layout while the flag is true quits the app. There are three failure routes. Two are inside the success callback: the loaded game data is empty, or an exception is thrown while applying it. Those two clear doneFlag, then show "Input" and hide "Running" and "Done". The third is the Step1 error callback, which only calls ViewServerError. So after a network failure, doneFlag stays true, the "Running" panel probably stays visible, and backing out kills the app.

I'll make the error callback do the same cleanup as the other two: clear doneFlag, hide "Running" and "Done", and show a panel. For all three paths I'll show "Step_Do" instead of "Input". By this point the user has probably already gone past input, and "Step_Do" is where they start the transfer, so a retry is one tap. I also need to update the comment on doneFlag. A test should force the Step1 failure callback and check four things: doneFlag is false, "Step_Do" is visible, "Running" is hidden, and leaving the layout does not quit.